The image export writes files ending in ".bmp": the full image, its gray-palette copy, and the per-spot crops. These files do not reliably contain BMP data. What actually lands on disk depends on how each bitmap was created, so a file can carry the .bmp name while holding another format. This is most noticeable on Linux, where the export now also has to run. Every exported .bmp should be a genuine BMP on every platform, so that downstream tools and viewers that trust the extension, or expect BMP, can open the files.

Every write in this export calls Bitmap.Save with only a path. That covers the original full image, the copy with the linear gray palette, and the unscaled and brightness crops for each spot. With no format argument, Save uses the image's RawFormat. The bitmap from ImageConverter.ConvertToBitmap and the crops made with new Bitmap(width, height) are built in memory and never decoded from a file, so their raw format is probably the in-memory bitmap kind, not a real file format. When no encoder matches it, the encoder falls back to something else, probably PNG. The file name says .bmp, but the bytes may not be BMP, and the behaviour can differ between GDI+ on Windows and libgdiplus on Linux.

The fix is to pass ImageFormat.Bmp explicitly at each of the four Save calls. I could rename the files to match whatever gets written, but users and other tools expect BMP. Guessing the fallback encoder per platform would also be fragile. Naming the format makes the output the same everywhere. The export that saves measurement.Bitmap through the filename template has the same flaw and needs the same explicit format. ImageFormat lives in System.Drawing.Imaging, so I still need to check that this file imports that namespace.

There are a few edge cases. The gray copy has an 8-bit indexed palette, and the BMP encoder should write that palette, so the gray ramp survives. The crops are ordinary 32-bit bitmaps, and they should save as 32-bit BMPs. File names are unchanged, so spots that share a feature name and flag still overwrite each other's files. The per-spot try/catch still logs and skips failures, and count still increments after each successful save.

A test should export a measurement that has at least one analytic row. It should then read back each produced .bmp (full original, full gray, spot original and spot gray) and check that the file header identifies BMP, not just that the file exists. Ideally it runs on both Windows and Linux. For the gray file, it should also check that the palette entries map index i to (i, i, i).